When an earth-tower beam slows a creep and the creep dies, or is otherwise brought to a stop, the slow's expiry gives its speed back. The dead creep starts walking again. A stopped creep should stay stopped when the slow wears off.

In ca_skill_et_slow, the dispell coroutine waits waitTime and then checks CP.moveSpeed >= 0. At speed 0 that check passes, so the stored slow_p_ms, slow_p_rs and slow_p_as are added back to moveSpeed, rotationSpeed and the Walk animation speed. The existing comment says speed 0 needs no separate handling, but that is wrong. A creep that death or another effect has stopped at 0 gets its movement restored by the slow ending. The fix is to make the check strict, CP.moveSpeed > 0. A creep that is still moving gets the stored amounts back. A stopped creep keeps its zero speed and only loses the component. The comment should be reworded to say this.

A test should slow a Goblin with an earth b1 beam and kill it through AdjustCurrentHealth. After the slow has had time to expire, it should assert that the component is gone and that moveSpeed is still 0.